The tray UI's connection-event handler still speaks the old vocabulary for connection states, registration states and UI handling modes. The connection and profile-handling code now signals a different set of states, and the old enum and event-args type are gone from the connection layer, so the handler no longer builds or reacts correctly. It should respond to every state the connection layer and profile updater now raise, with the same user-visible behaviour as before: busy indicators, credential prompts, not-connected messages, registration links, software-update notices and profile-update tooltips. This keeps the UI in step with the connection core.

HandleConnectionStateEvent is one large switch over e.ConnectionState. Today it matches on names like Scanning, NeedCredentials, NeedSysIntCredentials, NoNetwork, MaxAttempts, Register, RegisterUrl, RegFailure, UpdateNeeded, UIMessage and UpdateSuccess. It also checks the identity against RegistrationState.Registered and picks BeginInvoke over a synchronous call by comparing against ConnectionStateEventArgs.HandlingMode.Asynchronous. The connection layer no longer declares its old State enum or ConnectionStateEventArgs. The registration mapping now uses RegistrationState.Pending and Complete. The profile updater signals UpdateProfileProgress, UpdateProfileNothing, UpdateProfileCompleted and UpdateProfileFailed with UIHandlingMode.Concurrent. None of the old names line up with what is being raised, so the handler has to move to the new vocabulary.

Most of the work is a one-to-one mapping that keeps each branch's behaviour. Scanning becomes Connecting (busy, "Connecting..."). Register, RegisterUrl, Registered, RegFailure and RegException become RegistrationUnknown, RegistrationPending, RegistrationComplete, RegistrationFailed and RegistrationException. UpdateNeeded becomes SoftwareUpdateAvailable. ServerMessage and ShowServerURLMessage become MessageToDisplay and URLToDisplay. UIMessage, ClearUIMessage, UpdateSuccess and UpdateFailure become the four UpdateProfile states the profile updater now sends. The two identity checks, the register-link visibility check and the guard in AttemptProfileUpdate, compare against RegistrationState.Complete. The marshalling check compares e.UIHandlingMode against UIHandlingMode.Concurrent. That matches what the profile updater passes, so those events keep going through BeginInvoke and return null.

Two mappings are not purely cosmetic. The credential states become NeedPassword, NeedUsername and NeedBothUsernameAndPassword. NeedPassword sets only needPassword, NeedUsername sets only needSystemId, and the default (both) sets both. I am also swapping the arguments to ShowCredentialsPrompt to (SSID, needSystemId, needPassword). I believe the prompt's parameters run id-first and the current call hands them in the wrong order, though I still need to check the signature in the UI class before relying on that. The not-connected group shrinks from five old states to four new ones: LogoutSucceeded, DisconnectedLoginFailed, DisconnectedNoCredentials and DisconnectedGeneralFailure. The inner message switch keys on DisconnectedNoCredentials and DisconnectedLoginFailed to keep the "No account information for" and "Could not log into" texts. LogoutSucceeded and DisconnectedGeneralFailure fall to whatever default message that switch already has. Putting LogoutSucceeded there means a successful logout disables logout and shows the not-connected or manual-mode indication, which seems right.

I am adding a using alias so that Connect refers to Normero.ConnectionHandling.Connect. The handler calls Connect.Log, and the name probably resolves ambiguously once the other namespaces are imported. An alias is narrower than fully qualifying every call or reordering imports.

I considered keeping the old names as aliases or shims in the connection layer instead of touching the UI. That would leave two vocabularies for the same events, and the connection layer has already dropped the old enum, so the UI should follow it. States the handler does not list, if the new set has any, still need a look to confirm they are meant to be ignored.

A test should raise each new state through HandleConnectionStateEvent on a stub UI and assert the visible effect. NeedPassword should prompt for the password only, NeedUsername for the id only, and the combined state for both. DisconnectedNoCredentials and DisconnectedLoginFailed should produce their specific messages. LogoutSucceeded should disable logout and show not-connected. RegistrationComplete should hide the register link and trigger TryConnect. UpdateProfileProgress should set the tooltip text. A Concurrent event raised off the UI thread should go through BeginInvoke and return null.